In the raft calibration window, the wavelength colour list has no way to draw each colour choice. The project does not build until it has one. Each choice should show the colour's name written on a swatch of that colour, in a readable text colour, so users can pick wavelength colours by sight.

The window already builds its other rows in code and returns a control from each builder. The wavelength colour list probably refers to an item builder that nothing declares yet. The other members the partial view-model pieces needed are being filled in the same way, so I'm doing the same here. I'll write a static builder that makes a small TextBlock (font size 11, vertically centred) bound to "Name", with its Foreground bound to "TextBrush". I'll put it inside a Border with padding 4,1,4,1 and corner radius 2, whose Background is bound to "Swatch". Building it in code with bindings matches how this file builds its other rows, rather than adding a XAML template for a single item.

The item type should expose Name, Swatch and TextBrush. I still need to confirm that it really does, because a wrong binding path only fails quietly at runtime. TextBrush matters for dark swatches, where fixed black text would disappear. A headless test should create the control with such an item as its DataContext. It should check that the Border's background is the swatch brush, the text is the name, and the text foreground is the item's TextBrush.